The data migration code that copies Claude's data folder into a profile folder is harder to read than it needs to be. Some LINQ calls are written as fully qualified static calls, while nearby code uses the ordinary method-chaining style. A local variable also has the awkward name `out_`. I want the code to read consistently and plainly, matching the cleanup going on elsewhere in the project, with no change at all in how migration behaves.

Today the migration mixes two styles. The destination emptiness check, the materialising of the file list, and the `Take(3)` of unreadable folders call `System.Linq.Enumerable.Any`, `ToList` and `Take` as static methods. Yet the same method already chains `.Select`, and `files.Sum` uses extension syntax. So the extension methods are probably already in scope, and switching to `.Any()`, `.ToList()` and `.Take(3)` likely needs no new import, though I'll confirm it compiles. I'm also renaming `out_` to `target`, which says what the path is: the destination file for each copied entry. The same kind of cleanup is happening in the install lookup and the terminal name sanitiser, so this keeps the style consistent across the project rather than leaving one file behind.

The one thing I must not disturb is ordering. `Enumerate(source, unreadable)` probably fills `unreadable` lazily, so `.ToList()` has to run before `unreadable.Count` is checked, exactly as it does now. Otherwise the "nothing is copied" guarantee quietly breaks. The exception messages, the limit of three names with the trailing ellipsis, and the progress arithmetic stay untouched. Tests should pin down the behaviour that must not move. A non-empty destination throws `IOException`. An unreadable subfolder aborts before any file is written and is named relative to the source. Copied files land at the same relative paths under the destination.